In the chest loot tables, the per-tier weight read from the probability array is held in a local called `preferC`. This happens in both the per-culture loop and the Wanderer loop. The name says nothing about what the value is, so the two-stage roll is harder to follow and review. Please give it a name that says it is the weight for a tier, with no change in behaviour.

There are two loops that build the chest tables. Both walk `probs` by index `k` and read `probs[k]` into `preferC`. They skip the entry when it is `<= 0`, so a tier with zero or negative weight can never be rolled. Otherwise they build an item sublist for tier `(ItemMaster.Tier)k` and add it to the outer `WeightedList` with that weight. The comments already call it "its chest weight" for the tier, but the variable name is unclear and hides that meaning. I'm renaming it to `tierWeight` in both loops so the name matches the comment about the two-stage roll: first the tier by its weight, then the item within the tier by its own `chestWeight`.

This is only a rename of a local. I keep the `<= 0` guard, the `AddItem` call and the sublist building exactly as they are. The variable is method-local in each loop, so nothing outside these loops refers to it. I don't pull the two loops into a shared helper here, even though they look alike, because that would go beyond a naming fix. Tests need no changes. Any existing check on the chest tables should still show that zero-weight tiers are left out and that tier weights reach the outer list unchanged.